Tapping an enlarged model, then a different model that has no scale settings, then a third model leaves the first model stuck enlarged. An enlarged object should go back to its normal size when another object is enlarged, whatever else was tapped in between.

In tap_action the tap handler reads the previous object's ARMarkers from publicvirable.lastHitObj before lastHitObj is replaced by the new hit. That means the restore settings always come from whatever was tapped last. If that last tap was on an object with no scale configuration, such as a plain ARMarkers with no ScaleObj, the settings for the enlarged object are gone. The object that really needs restoring is never put back. The moved object already avoids this, because it uses publicvirable.lastactionobj, which tracks the action object itself. I want the same pattern for scaling, so lastnotes should come from publicvirable.lastScalObj. That way the enlarged object carries its own settings no matter how many taps come between. EnventAction has the identical lookup and needs the same switch.

I still need to check where lastScalObj is assigned, and make sure it is non-null before the first tap, since GetComponent is called on it right away. A test should enlarge a, tap an unscaled c, then tap b, and assert that a is back at its ST1 pose while b is enlarged.